The auth service does not build. The AuthRepository class is declared in full in several source files, and each copy declares its own private fields for the database context, mapper, services and logger, so the compiler sees the same type defined more than once. The forgot-password flow also refers to a language enum and a tester-name constant that the project probably no longer defines, and it imports namespaces that probably no longer exist. I want the repository to compile as one class and run under the application's startup, with forgot-password behaving as it does today.

Right now this file opens with a plain class declaration of AuthRepository implementing IAuthRepository and declares the fields _context, _mapper, _Services, _httpContextAccessor, _otherAppServices, _logService and the list applicationConfigIdsForOTPAccess. At least two other files do the same: one with the registration code declares another set including _memberPointServices, and the one with SearchUserByName and GetMultiUser declares _context, _httpContextAccessor and _logService again. Several non-partial declarations of one type in one namespace cannot compile, and even as partials the repeated field names would clash. This is the root problem; whatever else is wrong in this file only shows once the type can be resolved.

I want to keep the code split across files by feature and not merge it into one large file, so I'll mark every declaration partial and drop the per-file field lists. The fields, and the constructor that fills them, then belong in exactly one part. The startup code registers AuthRepository as a scoped IAuthRepository next to IAuthServices, IOtherApplicationServices, ILoggerService, IMemberPointServices and the others, so the container can supply those dependencies to a single constructor. That shared part still needs a look, to make sure it declares every field the parts use, including _memberPointServices and applicationConfigIdsForOTPAccess if code here reads the list.

Inside ForgotPassword the language checks cast request.Language against FortLanguage.Eng, Mm and Ch. That enum is probably gone, and the project's language constants are probably the MultilingualConst values ENGLISH, MYANMAR and CHINESE. I'll switch to those and keep the inline comment that English is 1, Myanmar 2 and Chinese 3. I still need to confirm MultilingualConst maps to those same numbers, or clients sending 1, 2 or 3 will get the wrong language or no message. The message strings themselves stay as they are, in all three languages and for every branch: wrong email, no account for the email or the phone number, Facebook-linked and Apple-linked.

The tester check uses AuthConst.WELREFENATESTER in four places, two of each of two kinds. One kind filters seller ids for the push notification list, so a tester only notifies sellers whose names also start with the tester prefix. The other hands out the fixed access code "123456". I'll point all four at AuthConst.NORBERATESTER, which I expect is the tester prefix constant now, and keep the expressions the same otherwise. The seller filter lowercases both sides. The access-code check lowercases only the user's name and compares it to the constant as stored, so whether testers get the fixed code depends on the constant's casing. That needs a check against how the constant is defined.

I'll also remove the usings for the FileUpload, Viber and TelegramChannel DTO namespaces, the Messanger.Provider namespace and Auth.API.Http. They probably point at namespaces that no longer exist, and if nothing in this file depends on them, keeping them would break the build. After the edit I'll compile to confirm that no type in the rest of this file came from one of them. The sibling partial files need the same cleanup for their own dead imports, such as the FCMNotification services, CyvofenAPI model and Auth.Dtos.AuthDto namespaces.

The first test is a successful build, followed by the app starting under the startup code so the container can create AuthRepository. Beyond that, a test should pin down ForgotPassword: for an unknown email or phone number it returns status 401, with the expected English, Myanmar or Chinese message for languages 1, 2 and 3. A Facebook-linked or Apple-linked user should get 401 and the matching message. A user whose name starts with the tester prefix should get "123456" as the access code.